On the categories table, the link that opens a category's attached article fails when the uploaded file name has characters like "&", "#", spaces or apostrophes. A name such as "tea & coffee #1.txt" gets cut off or garbled, so the download comes back with the wrong name or doesn't work at all. Users should be able to download their attachment under exactly the name they uploaded.

In BaseCategoriesTableControlRow, the Article button's OnClientClick builds a window.open call to ExportFieldValue.aspx. Table, Field and Record go through Page.Encrypt, and the record id is also URL-encoded, but ArticlePath is appended raw after "&Filename=". An "&" in the name starts a new query parameter, and "#" turns the rest into a fragment. A "'" would close the JavaScript string literal. So the export page gets a truncated Filename, and that probably feeds the Content-Disposition header. The fix is to pass ArticlePath through HttpUtility.UrlEncode. UrlEncode leaves apostrophes alone, so I also replace "'" with "%27" to keep the inline script intact. Encrypting the file name like the other parameters might also work, but the export page probably reads Filename as plain text, so plain URL-encoding keeps that contract as it is.

The existing test uploads "drinks.txt", which never exercises any of this. I'll rename the upload to "tea & coffee #1.txt". That means the regex that finds the window.open URL can no longer match the literal name. It should match "Filename=tea" followed by non-"&" characters, because the encoded name contains no raw ampersand. The test should check that the Content-Disposition comes back as attachment; filename="tea & coffee #1.txt" and that the bytes round-trip unchanged.